The plan comparison lists for Rb-27S and Rb-28S reports do not load: each query, which sets a report's lines beside the matching values of the unit's latest plan, is rejected by SQL Server with a syntax error near "Plan". Both lists should load again and still give the plan sum in a column called Plan. Any screen or printout that compares reported amounts against the plan currently cannot be used.

The RB27S_LISTA_PorownaniePlan and RB28S_LISTA_PorownaniePlan commands select every column of the report line, plus a correlated subquery. That subquery sums poz_Wartosc from uch_Pozycja for the plan returned by TOP 1 pl_ID, ordered by pl_DataPodjecia descending. It matches the line on dz, roz and par. The subquery is aliased as a bare Plan. PLAN is a reserved word in T-SQL, so the parser rejects the alias, and neither command gets as far as running. The rest of each statement looks sound.

The simplest fix would be to rename the alias to something that is not reserved. But whatever binds these lists probably reads a column named Plan, and renaming would quietly break those consumers. I'd rather keep the name and quote it as [Plan]. I prefer brackets to double quotes because double quotes only work as identifiers when QUOTED_IDENTIFIER is on, while brackets work regardless. Nothing else about the result changes. A line with no matching plan positions still gets NULL from SUM, as before. The parameter list, including @TypDokumentuId, which the concatenated planyJednostki fragment probably uses, stays as it is. Other hand-written SQL in the project should still be searched for bare reserved aliases of the same kind.

A test should run both commands against a database built by DbUpdater, in the way the report-part tests set up their schema. It should pass a report id and assert two things: the command executes, and the result has a column named Plan. Ideally it also seeds a plan with positions and checks that the sum comes from the most recently adopted plan.